The clan sort dropdown still uses the old clan sort names, which don't say what each option sorts by. The shared sort enum is being renamed so that each value names the field it orders by and the direction. This dropdown has to follow so the project builds and each option means what it looks like. Non-admins must still see the eight public options and admins the four extra ones. If a non-admin arrives with an admin-only sort selected, they should still fall back to the matching public sort in the same direction.

The component builds its sort items in a fixed order. Eight are always rendered: two each for four sorts, descending then ascending, with sequence numbers 0 to 7. Four more, sequence numbers 8 to 11, appear only when ShowAdminFilters is set. Each item gets an icon and a "Descending" or "Ascending" label. The first pair and the first admin pair use the time icons. When admin filters are off, a parameter-set step rewrites a Value that points at a hidden admin sort to a visible one: SharedGuilds goes to TotalCount, DonationGoldChance to CreatedUtc, and each Asc variant to the matching Asc variant.

The reason for the work is that ClanSort is being renamed across the core, along with the character sort, timestamp format and ban type names in the same pass. Names like TotalCount, CreatedUtc and SharedGuilds no longer exist. The new names are CreatedDateDesc/Asc, ViewsDesc/Asc, MembersDesc/Asc, LevelDesc/LevelAsc, and, for admins, ModifiedDateDesc/Asc and LastViewDesc/Asc. Level was already LevelAsc on the ascending side, so only its descending member changes. The explicit Desc suffix on the descending side is the point of the rename, and it lines up with the labels this component already renders.

I map the renamed values onto the existing slots instead of rearranging anything. Position by position, the new names fit the icons: the time icons now sit on the created and modified date sorts, which is where they belong. The plain icons sit on views, members, level and last view. Keeping the sequence numbers and order stable means the rendered structure does not change, only the values behind it. I also don't want to keep obsolete aliases on the enum just so this file compiles. That would leave two names for one value, and the query-string parsing in ClanSortExtensions would probably have to accept both.

The fallback needs care. With the new names, modified date maps to created date and last view maps to views, direction for direction. ModifiedDateDesc goes to CreatedDateDesc, ModifiedDateAsc to CreatedDateAsc, LastViewDesc to ViewsDesc and LastViewAsc to ViewsAsc. The comment above that block should say the same in the new terms, so nobody reading it looks for SharedGuilds. Public values must pass through the block untouched, and nothing changes when ShowAdminFilters is true.

Elsewhere, every reference to the old ClanSort names has to move too. That probably includes the clan listing pages, ClanSearchFilter and its DefaultSort, and the sort parsing and serialization helpers. How the server side reads the sort parameter also needs a look, so that a saved or shared URL carrying a sort still parses, or at least degrades to the default. The character admin page and ban type settings are being updated in parallel for their own enum renames.

A test should pin down that a clan filter with a non-default sort such as MembersDesc writes a sort parameter, and that ClanSortExtensions.TryParse reads it back to the same value. It should also check that a default filter sends only skip and limit. For the component, it's worth checking that with ShowAdminFilters false each of the four admin values is rewritten to its public counterpart with the same direction. Eight items should render without admin filters and twelve with them.